The on-screen turn-left and turn-right buttons do nothing today. Holding one should turn the flying police car, and letting go should stop the turn. Touch players have no way to steer the car's heading without this.

Today OnPress in ButtonHandler stores IsPressDown and calls CallEvent only when the event type is OnPress and the button is going down. A button set to fire on release never fires through this path. In CallEvent's switch there are no cases for TurnLeft or TurnRight, so they probably fall into the default branch, which turns off haptic feedback. A turn button needs to act on both edges: start turning on press and stop on release. So I'll have OnPress also call CallEvent when the type is OnRelease and the button is going up. The new cases read IsPressDown and set the axis through PlayerFlightHandler.SetRotareAxis. The press value turns the car and the release value zeroes the axis.

The sign is easy to get backwards. A positive axis lowers the heading, so left is 1 and right is -1. I'll add a comment saying so. One thing still needs a look: how these buttons are configured in the scene so that both edges reach CallEvent. A test should press and hold each button, check that the heading moves in the right direction, then release and check that it stops changing.